The average monthly usage batch pages through assets without a stable order. Pages can overlap or leave gaps, so some assets get usage generated twice and others never. Each asset should be picked up exactly once per run, whatever the page size.

Right now the loop sets cAssets.StartRecord to _lastRecordStart, caps MaxRecords at _commitNumber, turns AutoPage off, and calls Load(cWhere, false). A cOrderBy collection is already declared next to cWhere, but nothing is put into it and it is never passed to Load. Without an ORDER BY, the database is free to return rows in any sequence from one query to the next. Offset-based pages then have no fixed meaning: an asset can appear in two pages or slip between them. The fix is to sort on the asset key, assetTemplate.PrettyName + ".Asset", ascending, built with IDOperativeByCommonID the same way the where clauses are. Then I call the Load overload that takes (null, cWhere, cOrderBy). I still need to check that this overload matches what the old false argument meant.

The short-page check, cAssets.Count < _commitNumber, is unchanged and still ends the paging. Sorting on a unique key gives a total order, so offsets stay consistent as long as rows are not inserted or deleted mid-run. Processing that writes to assets between pages could still shift the offsets, and that probably deserves a look. A test should load more assets than one page holds, use a page size that does not divide the total, and assert that every asset is processed exactly once.